The in-game loop handler can't be set up. Its cloud-data and rewarded-video callbacks exist, but nothing connects them to the services, and the scene has nowhere to assign the three coin labels, the device platform, the store flag or the music setting. Saved coins are also never read at startup. When the game starts, it should load the saved coin balance, respond to cloud loads and video ads, and fetch the cloud coin value once the player is signed in.

Right now this part of LoopHandler only holds the handlers, such as LoadCloudDataForKeySucceededEvent. The class still lacks the state the other partial code probably relies on: the scene-assigned TextMesh labels, devicePlatform, the coin counters, and the loop-state, platform and cloud-key constants. Nothing registers the handlers, so a cloud load or a finished video never reaches the game. I'm adding the fields and a public virtual Start. A test or driver can call Start directly, the way the engine would. Start reads availableCoins and purchasedCoinsAmount from PlayerPrefs, both defaulting to 0. It treats every "need_coins" value other than 2 as "still needs fetching", so a fresh install with no key fetches. It subscribes to the cloud event with += and assigns the AdColony callbacks directly. Assigning means a later += from another caller still adds on top of ours, and reusing the handler doesn't stack duplicate AdColony callbacks.

There are two edge cases. A player who isn't signed in gets no cloud request at all. The cloud subscription does accumulate if Start runs twice, which is why the test helper clears the event before each run. The new tests should cover three things: the merged coin total written back to PlayerPrefs, the resulting need_coins value, and the stored cloud string. The music state around video start and finish also needs checking, and the signed-out path needs its own test. I still need to check how the merge handler uses needFetchingCoins.